The app shows its message boxes through two separate helpers. Errors, information notes and yes/no confirmations in the main window and job tabs go through the old validation messenger, while the rest of the app uses the newer dialog helper. As a result, dialogs can look and behave differently depending on where they come from. Worse, the "a message is open" state that decides whether the tray Exit item is enabled may not see every dialog. All of these prompts should use the one shared dialog helper, and the tray menu should reflect any open dialog.

Right now this control calls `ValidationMessenger` for every prompt it raises. It uses `Confirm` when asking whether to exit instead of hiding to the tray, when deleting selected jobs, and when closing tabs that still have running jobs. It uses `ShowInformation` after adding a scheduled job and `ShowError` for the unavailable Python server, a job that can't be found, a tab already awaiting parameters or running, and a failed start. `UpdateTrayMenu` also asks `ValidationMessenger.IsMessageOpen()` whether to enable the tray Exit item.

The problem is that prompts are split across two helpers. If a `MessageDialogs` box is open, the messenger's open check probably doesn't know about it, and the reverse is likely true too. The tray could then offer Exit while a modal prompt is waiting. Looks and ownership handling can also drift between the two. The fix is to route everything through `MessageDialogs` and take the open state from `MessageDialogs.GetDialogOpen()`. That way the tray check and the dialogs share one source of truth.

I'm doing a straight call-for-call swap and not adding a thin adapter that keeps the `ValidationMessenger` names. An adapter would leave two vocabularies in the code and hide which helper is really in use. The mapping is direct. `Confirm` becomes `ConfirmYesNo`, and both return a bool where true means the user said yes. `ShowError` and `ShowInformation` keep their names. Every negation and branch stays exactly as it is, so declining still leaves things untouched. For example, the close handler still clears its flag when the user declines exit, which keeps later closes hiding to the tray. Message text is unchanged, including the `Localize` wrappers, string formatting and quoting.

There is one edge case to handle. One of the confirmations that run when closing tabs with running jobs passes `null` as the owner. `MessageDialogs.ConfirmYesNo` probably has overloads for more than one owner type, such as `Window` and `DependencyObject`, so a bare `null` would be ambiguous. I'll cast it to `(Window)null` so it keeps the unowned behaviour it has today. All other calls pass `this`, which resolves without trouble.

This is part of a wider move, so the job run tab, the list editors and the check list box need the same swap. In those places the old `Show`, `ShowWarning` and the unclearly named `asa`/`asb` map to `ShowError`, and `ShowInfo` maps to `ShowInformation`. That means warnings will now appear with error styling, which I accept to get one consistent helper. Once nothing calls `ValidationMessenger`, I'll still need to check whether anything else uses it before deciding whether it can go.

For tests, I want to pin down several behaviours. Declining the exit confirmation should cancel the close and not leave the exit flag set. Declining the close-all prompt while tabs are running should leave the tabs open. Confirming a delete of several selected jobs should remove them all. While any `MessageDialogs` prompt is showing, `UpdateTrayMenu` should disable the Exit item, and it should enable it again once the prompt closes. The unowned confirmation should still appear and return the user's choice.